Tidy up a few confusing local names in the MGV6Monitor monitor code. The list of scale numbers is misspelled ("Balalanca"). The TimeSpan used for the validity check is named as if it counted days, although the code compares its total minutes. The parameter of the dispose helper uses a short English name, while the surrounding code uses Portuguese names. These names mislead readers and make searching harder. Behaviour must stay exactly the same. This is a readability cleanup only.

Three names are misleading. In the validity refresh block, `totalDeDiasDesdeAUltimaVerificacao` holds `DateTime.Now.Subtract(this.dtaUltimaVerificacaoValidade)`, and its `TotalMinutes` is then compared against `intervaloEmMinutosValidade`. The name says "days" while the logic works in minutes, so someone could easily misread the interval unit. I'm renaming it to a neutral `tempoDesdeAUltimaVerificacao`. The name does not commit to a unit because the TimeSpan itself has none. The `>=` comparison stays as it is.

In the scale-status loop, `listaNumeroBalalanca` is a typo of `listaNumeroBalanca`. It is declared and filled with `Convert.ToInt32(balanca.Codigo)` for each `BalancaTO`. I need to rename both the declaration and every later use in that method. The loop beyond the add call isn't fully in front of me, so I'll let the compiler confirm that no stale reference is left. `DisposeObject`'s parameter becomes `objeto` to match the Portuguese naming around it, and the XML `<param name>` doc tag must change with it, or the doc comment will warn.

I'm deliberately not touching the logic. `DisposeObject` assigns null to its by-value parameter, which does nothing to the caller's field. Fixing that would need `ref` or changes at the call sites, which is outside this cleanup. All three renames are local, so there is no public surface to worry about. No test needs to change. A successful build without doc warnings, plus the existing behaviour of the validity check and the scale-status aggregation, is what I'd rely on.